When an XML element carries an unrecognised attribute name more than once, or the name is already stored in the extra-property bag, LoadFromXml throws out of its catch block and loading aborts. Loading should tolerate repeated extra attributes and keep going, across all the managed-object classes.

In each class's attribute loop, unknown attributes fall to the default branch, which calls xtraProperty.Add with the name's first character raised. A repeated key makes that Add throw. The catch block, meant for "unknown properties", then retries the very same Add. That throws again, this time from inside the catch with no handler around it, so the exception escapes LoadFromXml. The comments in those catch blocks even describe this outcome. The retry can never succeed for a duplicate key, so the fallback does nothing useful in that case.

The fix is to switch the catch fallback to indexer assignment, xtraProperty[...] = r.Value. It never throws on an existing key, and a repeated name simply overwrites the earlier value. I leave the default branch's Add in place. Its failure still routes into the catch, which now stores the value without throwing. I would rather not filter exceptions, because the catch also handles conversion failures for known attributes.

The same pattern recurs in many classes, so every catch needs the same edit. The stale "throws out of LoadFromXml" comments should be dropped or trimmed. A test should load an element in which an unknown attribute already sits in xtraProperty, and assert that loading completes and the bag holds the latest value.